When two collinear segments touch at exactly one point, the intersection routine returns the wrong node point whenever the touching segment's endpoints are stored in descending order. It should return the endpoint that is actually shared, whatever the orientation of the segments.

In the collinear branch, the code compares projected extents. When s1max equals s2min, the segments meet at s2's lower projected endpoint. When s2max equals s1min, they meet at s1's lower one. Today the code simply returns s2.FirstEndPoint or s1.FirstEndPoint. That assumes the first endpoint is the lower one, which is probably only true when callers happen to order endpoints that way. If a segment runs backwards, the returned point is the far end and not the touch point.

I'll choose the endpoint by comparing its projected coordinate to the relevant min. I use the same axis choice as the projection: X when |p2x| >= |p2y|, otherwise Y. If the first endpoint's coordinate equals the min, I return it, otherwise the second. The comparison is exact equality, which matches how s1max == s2min is already tested, so both agree on the same floating values. Tests should cover touching collinear segments in every combination of endpoint order, for both mostly-horizontal and mostly-vertical directions. They should also check that overlap and disjoint cases still return null.